Calling Playlists.Add with the name of a built-in iTunes playlist, such as "Library", deletes or corrupts that special playlist. Add should replace only ordinary same-named user playlists and leave the library and other special playlists untouched, so the user's whole library is never wiped.

Right now Add looks up any playlist in LibrarySource.Playlists by name, hard-casts it to IITUserPlaylist, and deletes it when found, so that Add replaces rather than duplicates. Nothing stops this from matching special playlists. The library playlist is probably not a user playlist at all, and then the hard cast throws. Special user playlists such as smart or system kinds pass the cast and get deleted. I'll switch to an "as" cast, so a non-user playlist becomes null and is skipped. I'll also delete only when SpecialKind is ITUserPlaylistSpecialKindNone.

I'd rather filter by kind than keep a list of reserved names, because names vary with locale and the kind is the real distinction. One edge case: a special playlist with the same name is skipped, so the new playlist is probably created next to it. The test should add "Library" with an empty song list, then check that the new playlist has zero tracks and that the player still has 13 tracks.